Claiming a reward video without a "pos" in the request data never completes: the ad/reward claim is never sent and the caller's callback never fires. It should still claim, as an unknown position, through the ordinary endpoint. Separately, the POST and image-loading web requests are never released once they finish.

In ADVideo, the choice between ad/reward and ad/rewardItem comes from Constant.ADVideoIsSpecial(data["pos"].str). When the caller passes data without "pos", that lookup probably yields null, so the .str access throws before any request is made. JDataBean, the object actually posted, probably already carries a "pos_type" that falls back to "pos_unknown" when no position is given; that needs a quick check where it is built. I will decide the route from JDataBean["pos_type"] instead. A null check on data["pos"] would also stop the crash, but the route could then disagree with the pos_type the server receives. Reading the value that is sent keeps the route and the payload in step. The test should call ADVideo with an empty JSONObject, wait for the callback, and expect exactly one new ad/reward post containing "pos_type":"pos_unknown".

In SendPost and LoadImage, the UnityWebRequest objects are created and never disposed, so their native buffers and handlers stay around. I will make both using declarations, so each request is disposed when its coroutine scope ends. This is only correct if nothing reads unityWeb or its handlers after that scope, and if the project's C# version accepts using declarations. I still need to check both.